Across the MDB Function classes, several local variables have misleading or leftover names. In this file, the `ComDisableProcessing` instance is called `comRsFs`, and `GetReference` keeps a temporary variable only to return it. We want names that say what the object is, and no redundant locals, so the code reads clearly. Behaviour must not change.

In the component-loading method, the status comes from `comRsFs.LoadDisableProcessingStatus()`. The name `comRsFs` says nothing about a `ComDisableProcessing` object, and its meaning is unclear. I'm renaming it to `comDisableProcessing`, which matches the camel-cased type name. That is the convention the sibling files are moving to, for example `funcIsExistToolSetupByProgramId` and `comEstimateCsv`. In `GetReference`, the `info` local is assigned and returned right away, so returning the result of `LoadComponentReference(null, componentId, null, false)` directly is clearer. The arguments and return type stay the same.

This is a pure rename and inline. The `status` variable and the SQL call that follows stay as they are. The only thing to check is that no other use of `comRsFs` further down the method is missed. The compiler will catch any that is. No new test is needed. Existing tests covering component loading and reference lookup should pass unchanged.